Two faults need fixing in the NMR 1D processing. The peak/valley search fails with an index error when it is asked for ten or more entries. The reversed T2 amplitude rows written to output channel 29 contain stale values from the previous row in their first half instead of that row's own reversed data. Each output row should be exactly that row's bins in reversed order.

The peak/valley routine always sizes PeakNo, ValleyNo and ValleyT2 at 10 elements. Counts start at 1 and slot 0 stays 0, so a caller passing a `number` of 10 or more probably indexes past the end. I am sizing the arrays to at least `number + 1` but never below 10, so existing callers see no change. I am not touching the scan itself. The only behaviour that could move is callers that ask for more than nine.

In the T2 output loops, each iteration writes T2ampLog[NumBin20 - 1 - j] and then reads T2ampLog[j] into cdataoutput[29]. For j below the midpoint, that slot has not been written yet in this row. It still holds the previous row's data, so a zeroed row can come out non-zero and a filled row is half stale. I am reading the value that belongs at that position directly instead: the just-written slot, or the matching Detafrequence element. I keep filling T2ampLog in reverse because other code may use it later, and that still needs a look. A test should check three things. An all-zero row after a non-zero row stays all zero. Each channel-29 row equals that row's Detafrequence slice reversed. The peak search runs without error when `number` is 10 or more.